The test classes each carry their own private copy of the same small helpers: a generic lookup that finds a child control by name anywhere under a root, and in some classes a reflection read of a private field. They go by different names, such as Find in one class and Control in another. Elsewhere the same lookup is written inline with casts. This duplication is noise that drifts over time and makes each new test file copy the boilerplate again. The wanted outcome is a single shared way to do these lookups that every test class uses, with no change in what the tests check.

In this test class there is a private static Find<T> that calls root.Controls.Find(name, true)[0] and casts the result to T. It is used throughout the tests to reach controls such as cbDate, cbSource, dtPicker, lbDate, btnRefresh, cbChartViewType and ckLogarithmic on panels, on the zoom window and on host.CurrentView. The zoom test also reads PopupChartWindow's private timerRefresh inline with typeof(...).GetField and the NonPublic | Instance binding flags. Other test classes define the same Find, or an identical helper called Control. Some also have a private Field helper, and PageTests still writes casts like (ToolStrip)host.Page.Controls.Find("toolStripViews", true)[0] inline.

The copies exist only because there was nowhere shared to put them. The tests already route everything through TestHost: WaitFor, Tick, Call, FindAll, AnswerFileDialog, Pump and OpenForms are all static helpers there. TestHost is the natural home for a Find<T>(Control, string) and a Field(object, string). Both keep the current behaviour exactly. Find does a recursive search by name and takes the first match. Field reads a non-public instance field from the target's runtime type.

I could make each class's helper internal and have the others call it, but that makes one test class depend on another. I could also write extension methods on Control, but nothing else in the suite uses that style. Putting the helpers on TestHost sits next to FindAll and reads the same way at every call site. I will not change the semantics. Keeping the [0] means a missing control still fails with an index exception, as it does today. Adding a clearer message would be nice, but it belongs to a separate change.

There is one case I must not break. Field uses target.GetType(), while the zoom test uses typeof(PopupChartWindow). If zoom were a subclass, GetType().GetField with NonPublic | Instance would not see a private field declared on the base class. Here zoom is a PopupChartWindow found through OfType<PopupChartWindow>(), so it is probably the exact type and the lookup still works. I will check that PopupChartWindow has no subclasses before I rely on that. The other classes already use GetType() in their own copies, so this matches their behaviour.

In this file I delete the private Find and swap every call to TestHost.Find, including the ones inside lambdas and Assert calls. I replace the inline reflection with TestHost.Field(zoom, "timerRefresh"). The other test classes get the same treatment: their Find, Control and Field copies go away and their inline Controls.Find casts become TestHost.Find. Where a class no longer needs BindingFlags, as in PageTests, I can drop its using System.Reflection. I will also look through the remaining test files for any leftover inline Controls.Find(...)[0] casts or private GetField reads.

The existing tests are what verify this. They should pass unchanged, because every lookup still resolves the same named control or field. A typo such as a mistyped control name would show up as an immediate failure instead of slipping by. No new test is needed beyond a full run of the suite.